Two save and teardown bugs need fixing. When a unit carries a chemical cloud that was restored from saved data, saving it again throws or loses the cloud's bullet settings, because the cloud has no live bullet yet. Separately, a Defence shield or TowerElectric tower killed in the same frame it is placed logs an exception from OnDead. Both should round-trip and die cleanly.

ChemicalEfficent's data getter builds bulletData from _bullet.GetData. When the cloud is only set from an ArmyData, _bullet can still be null, so re-reading the data probably throws or yields nothing. I'll keep the incoming data.bulletData in a field inside Set and fall back to it when _bullet is null. Rebuilding a bullet just to answer the getter would be heavier and could have side effects. Defence.OnDead and TowerElectric.OnDead both walk a 3x3 area around _mySnap, which only CheckAround sets, and CheckAround runs as a delayed scan. A unit whose health hits zero before that scan has a null _mySnap and has tagged no neighbours, so returning right after base.OnDead is correct and keeps the base death handling. The XML comments need to say the same thing.

The test fills the prefabs and sets a soldier's chemicalData with fakeDamage 15. After a frame it asserts the getter still returns 15. It then listens to Debug.logged for "[Exception]" lines mentioning ".OnDead()". It spawns a Defence and a TowerElectric, zeroes their health at once, runs two frames, and asserts no such errors were logged.